The test project builds the server's address table in more than one place. StubCallerTests has its own addresses helper and ClientDialogTests has its own twoAddresses body. Each repeats the same ten column names in the order of the server's address load, and ClientDialogRulesTests keeps a private table builder that the others can't reach. If the server's column order changes, every copy has to be found and fixed by hand. There should be one place that defines that column order and one way to build such tables, shared by all the test classes.

Right now StubCallerTests.addresses makes a DataTable named "addresses", adds AddressType through Contact as untyped (string) columns, and adds each ParamArray row. ClientDialogTests.twoAddresses repeats the same ten names and then adds two Int32 key columns. ClientDialogRulesTests already has a general table(columns, rows) helper that takes "Name" or "Name:Int32" specs, but it is Private Shared, so the other classes can't call it. That is why the column list was copied.

I'll move table into a Friend module so every test class can call it. Next to it goes a constant holding the address column order, so the typed-key case is just that constant plus ",AddressTypeID:Int32,AddressID:Int32". I'm not just making addresses Friend, because the more general builder already covers it and handles typed columns too. One difference: the shared helper names its table "Table" instead of "addresses". I should check that nothing in the code under test reads the TableName. I don't expect anything to, since the server table is passed around as a plain DataTable. Columns without a type suffix still default to String, as before.

In StubCallerTests, both calls to addresses become table(AddressColumns, ...), and the private helper goes away. ClientDialogRulesTests loses its private copy, and twoAddresses is rewritten the same way. The existing tests are the check here: the quote PDF test and the address dialog tests should pass unchanged. That shows the shared builder produces the same columns, types and row values the inline versions did.